The Accounting and ScheinManagement module files no longer compile cleanly. Inside namespaces under Dorrezo.Evlerio.Module, the bare name Patient now collides with the Dorrezo.Evlerio.Module.Patient namespace instead of meaning the patient business object. Patient should again mean Dorrezo.Evlerio.Beo.PatientManagement.Patient, with no change in behaviour.

The file declares its types in Dorrezo.Evlerio.Module.Accounting.PracticeFee and gets Patient from the file-level using Dorrezo.Evlerio.Beo.PatientManagement. C# name lookup checks each enclosing namespace's members before it reaches the compilation-unit usings. Because a namespace named Patient exists under Dorrezo.Evlerio.Module, that namespace wins, and every place that uses the Patient type breaks. A file-level alias would not help, because it is checked after the enclosing namespaces too. An alias placed inside the namespace declaration is checked at the innermost level, so it decides the matter. I prefer that to fully qualifying every Patient reference, which would touch far more lines. The same alias goes into the other ScheinManagement and Accounting files that hit this.

While I'm in the using block, I'll drop ScheinManagement.Filtering and Beo.Comparers. They look unused here, but I still need to confirm that nothing in the file depends on them. Nothing changes at runtime, so the real check is that the whole solution builds and that Patient resolves to the Beo type in every edited file.